The word game has no real levels yet. Checking a typed word does nothing, so a level never gets its words, found words never reach the collection, and finishing a level never moves the saved level on. Each level should come from a level data file: one line per level, whose first word's letters go on the wheel. A level's words should each count once. A newly found word joins the collection unless it is already there. The last word should end the level and advance the saved level, except on the final level or when replaying a level picked from the list. Tests should pin all of this down.

Today the test class drives the game through Player.run command lines and reads state back through GameObject.Find and components. It has small helpers, run, find and play, and covers the splash screen, the menus and the sound buttons. Nothing checks gameplay, and nothing could: word_matching_controller.check_word has an empty body, and no code fills Word_Making's word list from any data. So I fill the controller in, and this test file has to describe what it now promises.

The tests should not hard-code any words. I read the same levels file from the test's base directory, under Resources, and split each line on spaces, so the expectations follow the data. For that to work, the file probably has to be copied into the test output, and I still need to check how the project does that. Beside that I add a few views into the game. The tiles are the button colliders. The wheel is the concatenated TextMesh letters of the first total_characters_Inword tiles. The words are Word_Making's generated list. Typing goes through Word_Making.Returning_word_typed, one command per word. A circle check asserts that tile i sits at angle i·2π/n, on radius 1.5, centred at (0, −2.5), to three decimals.

At level start, the wheel must spell the first word of level one. Exactly that many tiles are active, each showing the sprite "Bubble " plus its letter, and all sit on the circle. Whether Word_Making already does the wheel and sprite part needs a look. The shuffle is random and can give back the same order. So I loop at most 20 times until the order changes. On each pass, right after the shuffle, tile 0 sits at y −2.12, gathered. After a one-second wait the letters are the same multiset, back on the circle. At the end I assert that the order did change.

The finding rules carry most of the edge cases. Typing the second word, then "XYZ", an empty string and the second word again must record one word, in Unlock_string0, with a count of 1, and the continue button stays hidden. Then typing the whole level adds only the words not yet found. The test expects the count at 2 and Levels at 2. After continuing, the next level's words are loaded. A word collected in an earlier play and found again after going home must not be counted again. On level 250, the last one, finishing shows the continue button, but Levels stays at 250. A level picked through the chapter and level list, here level 12 while the saved level is 13, sets level_to_play. It plays those words, and finishing it leaves Levels at 13. Going home and pressing play afterwards must load the saved level, not the picked one again, so the pick is used once.

The collection screen gets a test too. With one saved word, the content lists 600 entries: the found word first, then placeholders numbered up to "600". The counter reads "1/600", and closing the screen removes the scroll view.

Last, I want the data itself checked, since the game's behaviour rests on it. There must be 250 lines, with between 1 and 600 words in total, which matches the collection size. Each level has 2 or 3 words, with a first word of 3 to 7 letters. Within a level the words are distinct, uppercase A to Z only, and each can be spelled from the first word's letters without using a letter more often than it appears there.